On the prompt-settings page, choosing the "only prompt" option or typing in the exceptions box does nothing. The page never becomes dirty, the keyword box stays enabled, and Apply saves nothing. Both edits should mark the page changed so they get saved, and the option should toggle the keyword box.

Right now the page reacts to typing in txtKeywordList, whose TextChanged handler calls SetDirty. The two _optOnlyPrompt radio buttons and txtExceptionsList have no handlers. Switching the option never calls TextKeywordsDisable or TextKeywordsEnable, and none of these edits flag the page. The host is probably never told of a status change either, so Apply has nothing pending to store for AlwaysPrompt or ExceptionsList. I'll add one CheckedChanged handler shared by both radio buttons. It disables the keyword box when _optOnlyPrompt_0 is checked, enables it otherwise, and then calls SetDirty. I'm using one shared handler, not one per button, because a click fires CheckedChanged on both buttons and the result only depends on which one is checked. I'll also give txtExceptionsList a TextChanged handler that calls SetDirty, the same way the keyword box does.

The test should click _optOnlyPrompt_0 and check that the page is dirty, that the host saw a status change, and that the keyword box is disabled. After Apply, "1" should be stored for AlwaysPrompt. Then it should reset the counter, type an exception, and expect dirty, a status change, and the stored text after Apply. Last, clicking _optOnlyPrompt_1 should re-enable the keyword box.